Several test classes in the test suite carry their own copies of the same Lua setup and query helpers: booting the game host, clearing events, creating the Lua state, and draining EventCenter getters. When one copy changes, the others can drift apart. The tests should share one definition of each helper.

In this test class, StartLua repeats UiTests' setup step by step: GameHost.Boot, EventCenter.Clear, a new LuaSvr init, and LuaUtil.ExtLuaState on the main state. It then drains GetInput and returns LuaSvr.mainState. Drain is a word-for-word copy of the UiTests getter chunk, which joins results as "n1,n2|t1,t2". LuaBindTests likewise copies Run and Fails from LuaJobsTests. If the way GameLuaMain builds the state changes, only one copy is likely to be updated.

I'll make the UiTests and LuaJobsTests helpers internal and have the other classes delegate to them. I am not moving them into a new shared helper class. Keeping the private wrappers means no call sites change. The local StartLua still drains GetInput after UiTests.StartLua returns, so any queued input is cleared as before. Behaviour should stay identical, so the existing tests passing unchanged is the check. No new test is needed.